A newly created stage has no gates. When its Gates property is opened in the property grid, there is nothing to edit, and saving it can fail. A new stage should show sixteen disabled gates that can be edited and saved, just like a stage read from a file.

Today Gates is a plain auto-property. A default-constructed BowlingStage leaves it null. The only place that fills in the sixteen default gates is EnabledGateCount, which creates the array lazily, probably as a side effect of ToString. Anything that reads Gates before that runs gets null. This includes the property grid reading through TypeDescriptor, and the save path. So a fresh stage can't have its gates edited. Whether it has an array at all depends on whether something happened to call ToString first.

I'll move the lazy creation into the Gates getter, backed by a private field, and drop it from EnabledGateCount. Every reader then gets the same sixteen-entry array. The setter still accepts whatever the file reader supplies. The array is created once and then kept, so edits made to it persist.

A test should construct a stage boxed and fetch Gates through property descriptors. It should expect sixteen entries and "No Gates (No Pins)". It should then set one gate and check that saving writes it.